The induction activity file pulls in many namespaces it no longer uses. These include the old speech, ASCII protocol and Xamarin networking namespaces, the shared device namespace and the ViewPager support namespace. With the reader libraries now being replaced across the project, this dead list gets in the way. The file should import only what it actually uses and still build cleanly.

The using block at the top of this induction file still names Android.Speech, AsciiProtocol and AsciiProtocol.Models, Devices.Shared, the Xamarin.Android.AsciiCommands.Rfid.Models namespace, Xamarin.Android.Net with its EventArgs namespace, and Android.Support.V4.View. The rest of the project is moving away from those reader and protocol libraries. Other files are getting the same cleanup, and a cast is switching from ReadCommand to ReadTransponderCommand. Once the old assemblies drop out, these stale imports would fail to resolve, and even before then they hide which dependencies the file really has. So I am removing them here rather than leaving the old packages referenced.

The remaining imports are kept as they are: Plugin.Geolocator, Plugin.CurrentActivity, AeroCheckSharedLib, Android.Graphics and the other Android namespaces. The risk is an extension method or type that silently depends on a removed namespace, so I need to check each use in the file body. The test that matters is that the project compiles with the old assemblies gone, and that the induction screen still starts and reads a tag as it did before.